The example program is the only way to drive Mibeza end to end the way a person would: click, type, key, say, wait, then read the screen. All of that driving logic is private to the console program, writes straight to standard output and runs at wall-clock speed, so automated tests cannot use it. We want tests that go through the real launch flow (logo, EULA, the access-code step, demo content) and check the printed screen. The console example must behave as it does today. The driver should also be fast enough to run several times in one test process.

Today the example's static class Program holds everything. Main optionally wires the Unity log to the console, clears the persistent data folder, hooks Application.quitting, registers build scene 0 with MainScene.Load, loads it and settles. It then reads standard input line by line and passes each non-empty line that does not start with # to a private Run. Run maps verbs (click, type, key, say, wait, screen, quit, or a terminal command) to helpers. If the program was acted on, Settle runs frames until the screen text has been still for a second and then prints it. Every message and screen goes to Console. Frame sleeps so that each frame takes at least its unscaled time step of real time. The quitting flag is a private static that is never reset, and the field last typed into is a private static that Run clears for any verb but type.

A test project cannot reach any of this. It cannot call Run, cannot capture what Print writes, and would spend real seconds on every settle. The cause is that the program's reusable part, the host that plays the Unity player, is fused with the console loop. I will move that part into a public static Host class. It gets Start, Run, Post, a read-only Quit, a TextWriter Out that defaults to Console.Out, and a Pace that scales how much wall-clock time a frame takes, with 1 meaning real time. Program keeps only argument handling, the data-folder wipe, the stdin loop and the final exit, and it calls Host for the rest. Because Out defaults to the console and Pace to 1, the console example should behave the same.

I could instead have tests launch the built example as a subprocess and pipe lines into it. But tests then could not share the process with the backend replacement, could not inspect state such as AppSettings.DemoMode, and could not change the pace. Keeping the driver in-process and making it configurable is the smaller step. A test-side App wrapper can set Host.Out to a StringWriter, clear it before each line, and return the screen that follows.

Running more than once per process brings edge cases. Start has to reset the quitting flag, since an earlier app that quit would otherwise stop every later run. Start also subscribes to Application.quitting again on every call. That only sets the flag, so repeated handlers are harmless, but I should note it. The scene's localisation setup currently sets the language to "en" only when none is set. After an earlier run has switched languages, a rebuilt scene would make its own texts in that language. So it should always start in "en" and let ApplicationLauncher apply the user's choice afterwards. ScreenText also has to become public, because Host's public surface and the tests rely on it.

Nothing else in Host's behaviour changes. Command, Wait, Click, Type, Key, Press and Say keep their current logic and only write through Out instead of Console. Settle still starts with the 30-second limit on launch and uses 10 seconds after an action. Frame will multiply the remaining sleep by Pace, so a pace below 1 speeds runs up while keeping the frame step the engine sees.

The tests should pin the launch path as a new user sees it. The first screen shows the Logo step. A bare click leads to the EULA. Yes leads to the access-code prompt. A refused code shows its message and a Continue button, and Cancel lands on content selection in demo mode. Refusing the EULA should ask again. A code that is too short should leave Validate marked off, and clicking it should report that it is not interactable until one more character is typed. Each test should use a fresh data folder and reset the engine loop and config when it is done.